In the meeting room, the debug panel opened by a long press in the lower left corner shows the frame rate and its hide button works. Its other debug buttons do nothing when clicked: visual quality, microphone list, audio source restart, voice detection threshold up and down, bluetooth microphone, rotate sensitivity up and down, the three version warnings, and personal data reset. Testers rely on these to tune and diagnose a running viewer. Every one of these buttons should do its job, and the room test should prove that they do.

The scene-building code that creates the debug panel wires only a few of its buttons to the debug controller: noise suppression, AGC and hide. The room test, LongPressInTheCornerOpensTheDebugPanel, holds the lower left corner and waits for the panel. It then checks that some TextMeshProUGUI under CommonDebugInfo2DView starts with "FPS: " and that the hide button closes the panel. The other buttons exist on the panel, but their onClick events have no listener, so clicking them does nothing. That is the gap: the controller probably already has a handler for each button, but none of them is connected.

Most of these handlers take no arguments: OnDebugQualityHighClick, Mid and Low, OnResetPersonalInfoButtonClick, OnMicListButtonClick, OnRestartAudioSourceButtonClick, OnBluetoothToggleButtonClick, and the three version warning handlers. I can wire them with the same VRMeetingStart.WireClicks call the builder already uses, pairing each button name with its handler. The threshold and sensitivity handlers differ. OnChangeVoiceDetectThresholdButtonClick and the two rotate sensitivity handlers each take a bool that says whether to increase. Up and down share one method, so a plain click pairing does not fit them.

For those three handlers I plan to add a persistent listener with a bool argument through UnityEventTools.AddPersistentListener, once per button, passing true for up and false for down. The alternative the code suggests is a pair of parameterless wrappers on the controller for each direction. That means six thin methods whose only job is to pass a constant. A persistent listener with an argument keeps the controller unchanged and is probably stored in the built scene, just as the other wiring is. A small table of button name, handler and direction keeps the six entries readable.

The test should click each button the way a user does, with OnPointerClick on the Button, and check what each one changes. The three quality buttons, clicked in turn, should each set QualityUtils.GetCurrentVisualQuality. The microphone list should put the name of the first entry of Microphone.devices into the panel's text. Restart should write its controller tag to the app log. The threshold starts at 0.07; one click up should give 0.08 on the PrimaryRecorder and one click down should give 0.07 again. The bluetooth button should raise a BluetoothHeadsetActiveEvent with isActive true. For rotate sensitivity, one click up on horizontal and one click down on vertical should move NoneLanneVoMoveController by plus and minus 0.2, and the opposite clicks should restore both values exactly.

A few cases need care. The version notice is the UIRoot under VersionCheckCavnasController. It must start hidden before each warning button is clicked. After the server and icon warnings, the test has to close it with confirmButton so the next check starts clean. The client warning goes last and is not closed by the test, since only the other two close with OK. The reset button saves the data and then quits once saved. This viewer is not signed in to the web service, so it should stay running. The test can therefore set ClosedUploadFileHint to true, click reset, and expect false.

The hide check moves to the end, so the panel stays open while every button is exercised. The doc comment on the test should also say that the panel's debug buttons now work.